Right now the application controller sets up the help, error and main-window plumbing, but nothing else. The About, Backup, Register, certificate install, certificate choice and "don't show this again" dialogs are never wired in, and neither are the JPK, ePUAP and declarations modules or any of their dialogs. So from the main window none of them can be opened. They should all be reachable again. The declaration forms come as plug-ins (*.Form.dll) in the program's folder, and they should be found once and shared by every module that needs them.

Today the registration method in ApplicationController has the section comments "Main window dialogs", "JPK module", "ePUAP module" and "Declarations module", but nothing under them. Only the error, help and progress pieces above them are registered, plus the lazily built main presenter. Any call such as GetPresenter<AboutPres.IAboutPresenter>(), or a module switch through Constants.ModuleJPK, has nothing to resolve to. The main window is a shell with no working content.

The work is mostly wiring, done in the style the file already uses. I use Register<T>(factory) for dialogs and RegisterModule(Constants.ModuleX, factory) for modules, and pass collaborators through constructors. For shared services I use the existing fields: licenseManager.Value, exceptionLogger.Value, databaseManager, jpkCertificateProvider, ePuapCertificateProvider and signatureProvider. Nested dialogs are fetched with GetPresenter<...>() inside each factory, so they are resolved when the dialog is created, not when it is registered. Registration order inside the method then doesn't matter. Each module gets its own HelpPres and ErrorPres namespace: the JPK and ePUAP dialogs take the Jpk.… and ePuap.… help presenters, not the main one, so I have to pick the right interface each time.

The one new shared piece is the form-type catalog. The declarations module, its form management, its import (through TaxDeclarationDataProvider), and on the ePUAP side the module, its import and its form management all need the list of form plug-ins. Scanning the folder for *.Form.dll in every factory would load assemblies again and again. It could also give different catalogs to presenters that should agree. So I hold one Lazy<ITaxDeclarationFormTypeCatalog> over AppDomain.CurrentDomain.BaseDirectory and expose it as a public static property, TaxDeclarationFormTypeCatalog. It is static and public because the new tests build MainPresenterEPuap and the declarations presenters directly, and they need the same catalog the program uses without going through an ApplicationController instance. Loading it lazily keeps startup cheap and means the scan does not run for a user who never opens a forms module.

The ePUAP module needs the gateway addresses from configuration. I read Configurator.Configurator.GetCurrentConfiguration() inside the module factory, not once when the controller is built. That way a configuration change made before the module is first created, for example by the tests in the "Configuration" collection, is respected. The test gateway and the production gateway are two EPuapGateway instances over EPuapTestServiceAddress and EPuapServiceAddress. Import for declarations uses FileReaderFactory.GetFileReader(".txt"), which matches the import format the existing reader supports; that is probably worth a second look if more formats arrive. Repositories are made fresh per factory call, which fits the stateless LINQ repositories, though I should check that none of them expects to be shared.

Edge cases: if the program folder has no *.Form.dll files, the catalog should simply be empty and the modules should still open. If a plug-in fails to load, the catalog constructor must not take the whole controller down. Because it is lazy, such a failure would surface on first use rather than at startup, and that deserves a look in TaxDeclarationFormTypeCatalog. Every factory resolves its GetPresenter dependencies when it runs, so a wrong interface type only fails when that dialog opens, not at startup. That is why tests have to exercise each path.

The tests should pin down that MainPresenterEPuap, built exactly as the program builds it, initializes and can import, rename, preview and send through its real dialogs. They should check the same for MainPresenterDeclarations with its form management, defaults, import, rename, print and preview dialogs. Those tests should use ApplicationController.TaxDeclarationFormTypeCatalog, so the shared catalog is what gets checked. A simple check that every registered interface resolves to a non-null presenter would also catch a mistyped namespace early.